The custom report's stage-name filter breaks when a selected stage (rule description) contains a comma. Today the list is split on every comma, so a value like 'A,B' becomes two bogus values. Quoted values should stay whole so the report filters by the right stages.

ParseList currently splits the list string on every comma, then trims each part, drops a leading N prefix and strips quotes. That works for "1,2" or "'A','B'", but a quoted value such as "'A,B'" gets cut into two pieces. The report is moving away from pasting lsStageName straight into the SQL. Instead it hands each parsed rule description to QueryWithParameters as a named parameter (@rule0, @rule1, …). So ParseList now decides which values exist, and a wrong split yields wrong parameters.

I'll split only on commas outside single quotes, using a lookahead that requires an even number of quotes after the comma. That is lighter than writing a character scanner, and it fits the existing per-part trimming. An escaped quote ('') inside a value still keeps the quote count even, so the split still works. Whether unescaping happens afterwards needs a check. Tests should cover "'A,B'" giving one value, "'A','B'" and " N'A', N'B'" giving two, and unquoted "1,2".